The terminal data table in mage still filters columns on the old access and display-filter names (View and ViewAllFilter). Those have been superseded by Read access and the TUI display filter. The table should show exactly the columns a user may read and that are marked for the terminal UI, so the console matches what the drive model intends.

Right now GetDisplayColumns in DataRowDisplay keeps a header column only when the active user's access for it includes AccessFlags.View and its DisplayFilter includes ColumnDisplayFilter.ViewAllFilter. It keeps the original index so cells can still be looked up. The drive model now speaks of Read access and a TUI filter flag, probably part of the same renaming seen elsewhere, such as ValueColumn replacing PendingReg and None replacing UNKNOWN. So the predicate has to test AccessFlags.Read and ColumnDisplayFilter.TUI. I'm only swapping the two flags. The index-preserving projection stays as it is, so cell lookup still lines up with the header even when columns are skipped. The summary comment needs to say the same thing.

Spectre.Console also has a Table type, and a Table name may now be ambiguous with one from the drive model. I'll add an alias, Table = Spectre.Console.Table, so rendering still binds to the console type. A test should check that a column with Read access but no TUI flag is dropped, and so is one with TUI but no Read access. It should also check that the kept columns keep their original indices.